Two sub-table tests each publish a form over RF_Test with one sub-table. Each repeats the whole Form/Publish request inline: the attJSON object with name, form type, connection, table and primary key, plus the subtableJSON, html, runHtml and isnew fields. The copies have already drifted in small ways, such as a different name prefix and a hand-written JSON string in one of them. Any change to how such a form is published has to be made twice. The tests should publish these forms one shared way, while each test still states only the sub-table definition it cares about.

Right now the sub-table save test and StepCheckOnASubTableFormGivesTheColumnTitle each build their own Dictionary for AppFactory.Post to "/LorbeRiaApi/Form/Publish" and read back "id". The attJSON part is identical in both except for the name prefix: "子表" plus a Guid in one, "子表验证" plus a Guid in the other. Both use FormTests.FormType, Conn, table RF_Test and primary key Id. The html, runHtml and isnew fields are also the same. The only real difference is the sub-table. The first test builds it as a JObject and wraps it in a JArray. The second passes a literal JSON array string.

I want one private static method in the test class. It takes the logged-in HttpClient and a single sub-table JObject, and returns the published form id. Taking a JObject fits both callers. The first test already has one. The second can turn its literal into a JObject with JObject.Parse, keeping the same id, secondtable and colnums content. I thought about taking a raw string or a JArray instead. A single JObject matches what both tests actually need: exactly one sub-table. The method then does the wrapping itself, so neither caller deals with the array.

There are some small behavior shifts to check. The second test's form name will now start with "子表" instead of "子表验证". The Guid keeps it unique, but I should check that nothing in that test looks up the form by name. From what I can see, it only uses formId in the RF_AppLibrary REPLACE, so it is probably fine. The serialized subtableJSON changes from a compact literal to JArray.ToString(), which is indented. The server parses it as JSON, so whitespace should not matter. The first test already sends it that way, which shows the endpoint accepts that form. The HttpClient passed in must be the admin client, as both tests use now.

Nothing else needs to change. The Save local function in the first test keeps capturing formId. The application and flow setup in the second test keeps using formId the same way. The helper's doc comment should say briefly that it publishes a form on RF_Test with one sub-table and returns its id, so future sub-table tests reach for it instead of copying the request again.

No new assertions are needed. This is a pure restructuring, and the existing tests are the check. The save test must still see added, changed and deleted sub-table rows, the rejected wrong-type row, and the default value read back through GetEditRun. The step-check test must still report the column title "子表编号". If both pass as before, the shared publish path is producing equivalent forms. If the second one fails, the first suspects are the name-prefix change or the JSON formatting of subtableJSON.